Pressing Return in the planner's login form should sign the user in, the way clicking the sign-in button does. Today the start-up login test skips the form entirely and calls the login routine directly, so the keyboard path goes untested. If an assertion in that test fails, the player never quits and the run hangs.

The `Login` coroutine in `StartTests` waits at least five frames and keeps waiting while `planner.Busy` is set. It then checks that the private `loginUserRect` is no longer a default `Rect` and runs `planner.Login("surgeon", "secret")` through `planner.Run`. When `Busy` clears, it calls `Application.Quit(3)`. That proves the login routine works but not that the form drives it. The quit call also sits after the assertions, so a thrown assertion skips it and the player stays open.

I'll make the test act like a user. It waits two seconds and then for `Busy` to clear. It sets the private `username` and `password` fields by reflection and yields a frame. It asserts that `planner.Error` is still empty, puts a Return `KeyDown` into `Event.current`, and invokes the private `OnGUI`. Simulating real typing would be much heavier. Still to check: `Planner` probably needs its `OnGUI` to treat Return in the focused login field as a sign-in, and the test should not reach into `Login` directly. Wrapping the body in try/finally makes sure `Quit(3)` always runs. The flags are repeated, so I'll share them in one constant.